Log calls across the wizard view models use inconsistent level names: some use SEVERE and VERB, others use Error and Verbose. Every call should use the same standard set: ERROR for caught exceptions and DEBUG for start and end tracing. Consistent levels keep filtering and output predictable.

In this view model, the catch blocks log with LogLevel.SEVERE and the method-end trace logs with LogLevel.VERB. Sibling view models mix in LogLevel.Error and LogLevel.Verbose. The LogLevel enum is probably being moved to one set of names, ERROR and DEBUG, so the old members have to go from every call site. I map each one by meaning: SEVERE and Error become ERROR, and VERB and Verbose become DEBUG. I could keep the old members as aliases, but that would keep the inconsistency. A straight rename at each call is simpler, and the message formats and arguments stay exactly as they are.

The other affected files also need this rename, including the Capacity wizard and the report dialog. I still need to search the rest of the project for any call that uses the old names. Whether anything still refers to the removed members also needs a look. No behaviour test is needed. A full build, with the old members gone, shows that nothing still uses them. If tests exist for the logger's output, I should check that ERROR still passes the default filter.